Clicking OK in the login dialog crashes with a NullReferenceException when the login or password field has never been filled in, because its value is null. The dialog should treat an empty field as an empty string and carry on saving the credentials.

In `_sbOk_Click` the handler calls `.ToString()` directly on `_tePass.EditValue` and `_teLogin.EditValue`. When an editor has never received input its EditValue is probably null, so the handler throws before it tries to store anything. The same pattern appears four times: the password (both the raw and the MD5 branch), and the login in each arm of the `_productName == null` conditional that picks a `StoreAuthInfoToRegistry` overload.

I plan to switch each of these to `Convert.ToString(...)`. For a null object it returns an empty string, and for any other value it does the same thing as `ToString()`. That keeps the hashing and both registry calls unchanged for real input. I considered `?.ToString() ?? ""` or reading the editors' Text property, but `Convert.ToString` is shorter and applies evenly to all four spots. One side effect: an empty password now gets MD5-hashed and saved, so I should check whether blank credentials ought to be rejected instead. Other handlers in the project probably use the same pattern and need a look too. A test should click OK with both fields left empty and confirm that no exception is thrown.